Typing in a tab's URL bar loses keys. As soon as the online-search suggestions pop up, they take the keyboard focus, so whatever the user types next does not reach the bar. At a normal pace of about ten keys a second, "blue fish" does not arrive intact. The suggestions should appear while the user keeps typing in the bar, with every key kept and the caret where it was. Pressing Enter loads the page, and releasing it afterwards should not reopen the suggestions for the loaded page's title. Escape should not start a search either.

The key handler in frmBrowser returns early for Back, Left, Up, Delete, Right and Down. For any other key it may start a search: it sizes frmOnlineSearch to pnBar's width, shows it and runs bw1. Showing the form activates it, and its list takes the focus. From then on the user's keys go to the popup and not to txtUrl. Enter is not in the early-exit case, and the handler probably runs on key-up. So after Enter navigates, the release arrives while the bar holds the loaded page's title, and that starts a new search and reopens the popup. Escape has the same problem.

My fix has two parts. First, I add Enter and Escape to the keys that exit early. Second, right after frmOnlineSearch.Show() I give the focus back to txtUrl. Refocusing alone is not enough. When a bar whose text was set in code regains focus, it selects all of its text, so the next key would replace everything the user typed. I therefore save txtUrl.SelectionStart before Show and restore it after Focus. Another option is to stop the popup from ever activating, for example by overriding how frmOnlineSearch is shown. That would change the popup itself and possibly how its list gets keyboard navigation. Taking the focus back locally keeps the change in one spot.

The tests need to catch both problems. The existing Enter helper only calls OnKeyDown through reflection. It should also send the key-up once the page has loaded, and then assert that frmOnlineSearch is not visible. Every test that navigates by typing then also checks the Enter case for free.

Reflection calls never move the real focus, so they cannot show the lost keys. For that I drive the display with xdotool. A small helper starts xdotool, waits for it to exit and then pumps the UI. The new test loads a page from the TestServer and clicks into the middle of txtUrl at its screen point. It clears the bar with ctrl+a and BackSpace, then types "blue fish" with a 100 ms delay between keys. At the end it asserts that the suggestions are visible and that the bar reads exactly "blue fish".